Importing a data payload can crash with a null reference in two places. One is a vehicle expense update whose expense type has no existing expense on the vehicle. The other is an activity that creates an SMS activity when the payload carried no referral method. Both cases should be tolerated so the import continues instead of failing.

In the vehicle expense parsing, expense types that are not the creatable kind only update an existing expense. They look it up with GetFirstItem on vehicleBase.VehicleExpenses, matching on ExpenseType. When no expense of that type exists, vehicleExp is null, and setting ExpenseDate and the later fields throws. The comment already says these types never create one, so I will return null right after the lookup rather than create a new record. Callers then need to handle a null result. I still have to check that they do, and if some caller dereferences the returned expense, it needs a null guard too.

In the SMS activity creation path, the code copies activity.ReferralMethod and then reads activity.ReferralMethod.Id without a check. The existing comment admits the method is only resolved when the payload carried a value. I will guard that assignment and leave ReferralMethodId at its default when there is no method. Assigning the null ReferralMethod itself is fine.

Tests should cover two cases. An update-only expense type with no matching expense should produce null and no exception. An SMS-generating activity without a referral method should process, with ReferralMethodId left unset.